The node classes under dramevel.ip.bi.bics.objectservices.resource.impl.bi.nodes reference runtime types through the `pritatix` namespace, and so do other files. This includes the `util` import and the `IllegalAccessError` thrown from `addToHistory`. Those references should point at the `java` namespace the rest of the runtime is moving to, so the nodes resolve the same library types as their peers.

Right now this node imports `pritatix.util`. Its `addToHistory` override, which is never meant to succeed, throws `new pritatix.lang.IllegalAccessError()`. The sibling nodes and the string and script-engine utilities use the same `pritatix` prefix, so the whole group has to switch together. If I move only some of them, `addToHistory` would throw an error type that differs from class to class. Any caller catching by type would then see a mismatch. I'm keeping the direct `throw new` form here instead of wrapping it in `Throwable.__unmap` like some siblings do. That form already works in this file, and the job is only the namespace, not the throw style.

Beyond this file, `java.lang.IllegalAccessError` has to exist. It extends `IncompatibleClassChangeError` and has a no-arg constructor and a string constructor. Every other `pritatix.*` reference also needs a look, because anything left over probably fails to compile. A test should check that `addToHistory` on this node still throws, and that the type it throws is `java.lang.IllegalAccessError`.